The overlay tests for candlestick plots only check where stock trendlines and reference lines fall, never how they are drawn, and they cover only a reference line with a fixed value. A trendline or reference line could lose its colour (for example, end up with no stroke) and the tests would still pass. An aggregated reference line such as the maximum is not exercised on stock data at all. The tests should require that these overlays are drawn in the series colour, and that a maximum reference line on a candlestick plot stands at the top of each price: high, low, open and close.

Today `StockTrendlineFollowsEachPriceOfTheCandles` parses the points of the four polylines and checks that they meet the wick and body ends on the first and last day, but says nothing about their stroke. `StockReferenceLineStandsAtItsPrice` configures a single `referenceLine` on axis `y` with value 12, takes the first line in the `PlotView` group as the reference point, and asserts that exactly one long horizontal line exists at that height. Its comment calls 12 the first day's high. So colour is not covered, and a reference line that aggregates over multi-valued stock prices is not covered at all.

For colour, the candle wicks give me a stroke to compare against. In the trendline test I can assert that every polyline's stroke equals that of the first wick. Matching the wick alone is not enough, because both could be "none". So I also assert that the wick stroke is not "none". The same pair of checks goes into the reference line test, applied to every long horizontal line it finds.

For the aggregate, I add a second overlay to the same plot, a `referenceLine` on `y` with `aggregate` `Max`. On candlestick data this should yield one line per price field, each at that field's maximum. With the data rising day by day, those maxima are the last day's values: high 16, low 12, open 13 and close 15. Together with the fixed-value line at 12, that makes five lines.

Rather than counting pixels, I tie the expected heights to the drawn candle. Three candles with two lines each means skipping four lines leaves the last candle's wicks, and the last `rect` is its body. The wick `y1` values give the high and the low. The body's `y` gives the close, and `y` plus `height` gives the open, since the candle rises. The fixed line at 12 coincides with the last day's low, so the low's wick height appears twice among the expected tops. I compare the expected and found heights as multisets, rounded to one decimal and sorted, because the overlays may be drawn in any order. I keep the existing filter for reference lines: horizontal, with x1 minus x2 above 300. Whether the renderer already colours aggregated stock reference lines this way and draws one line per field still needs a look when I run this. If it does not, the tests will show it.

Both test comments need updating. The trendline comment gains the series colour, and the reference line comment now calls 12 the last day's low and describes the maximum line standing at each price's top. The replaced check, which anchored on the first line in the plot, goes away together with the single-line assertion.